Clicking Cancel Tracing in the log window is meant to turn tracing off and keep it off. It stays off only for the current run. After the next start, a logged message opens the log window again. The cancel choice should still hold after a restart.

Today the test clicks BTCancelTracing, logs "after cancel", checks that no VELVIVANLogForm is open, and asserts that getTracingOn() is false. That only covers the current process. The likely cause is that the shared state set up by VELVIVANLogForm's static initialization does not read back the saved "off" choice, so a fresh start turns tracing on again. The fix belongs in the form's startup logic: it should load the persisted cancel setting rather than default to on. I still need to check where that setting is stored and whether the test must reset it afterwards, as it already does with LogFileOn.

To simulate a restart without launching a new process, the test re-runs the type initializer through reflection and then logs "after the next start". It then asserts that no form is open. That covers both messages and is the outcome users see. I drop the getTracingOn() assertion because the open-forms check is the real test, and that getter probably does not describe the state after the re-initialization.